The tray's shared vocabulary is being renamed to one consistent set: status tones, company modes, alert severities and a few command and wizard parameter names. This dialog view model still uses the old names and no longer compiles against the renamed shared types. It should use the new names while behaving exactly as before.

This dialog builds its SaveCommand with an AsyncRelayCommand, passing context.Faults under the parameter name onFault. After a key test it shows an InfoBarItem whose tone is StatusTone.Success when there are no warnings and StatusTone.Warning otherwise. The shared types are being renamed: the command's fault parameter becomes faults, and the success tone becomes StatusTone.Ok. Other view models are switching the same way, from Critical to Error, from Caution to Warning and from CompanyMode.Test to Sandbox. So both references here have to follow, or the build fails.

I'm keeping it a pure rename. The canExecute condition, the warnings-count branch and the message keys stay as they are. I'm not adding any alias that keeps the old names alive, because the point is to have a single vocabulary. A test should check that a key test with zero warnings gives the Ok tone and one with warnings gives Warning. It should also check that Save only becomes available after a successful test of a changed value while the dialog is not busy. Any other remaining uses of Success, Critical or Caution in the project still need a search.